The search forms in the Answers controls (find person, find business, find neighbor, reverse address, reverse phone and yellow pages) build their fields using field-kind names that the shared rendering library no longer uses. That library now describes a field as one of two kinds, a free-text edit box or a pick-from-list field, and the other products have been moved to that wording. These forms need to use the same two kinds so they build against the library again, and they must look and behave as before: same defaults, same labels, same history names.

Each of these forms creates its fields with a RenderedField constructor call whose first argument is a field kind. For the match-type pickers (first and last name, business name) and every state picker, the kind is FieldType.Combo. For city, ZIP, postal code and the reverse phone number, it is FieldType.Text. The rest of each call sets the field name, the initial text, the initial index and the label. Those are what the rest of the form and the history depend on.

The need comes from the shared library. Its field-kind enumeration, reached here through RenderedField.FieldType, has been reduced to two members, typeEdit and typeList. Before that, callers spelled the same idea several ways. The Showbiz controls used Combo and Edit in one place and StringField and IntField in another. This file used Combo and Text. Those Showbiz controls are already being moved to typeList and typeEdit, so the old spellings are going away. This file has to follow, or it stops compiling. The mapping is one to one. Every Combo field is a list the user picks from, so it becomes typeList. Every Text field is a box the user types into, so it becomes typeEdit. I see no field here that is unclear.

I could keep the old names alive as aliases in the enumeration so that this file needs no edit. I would rather not. The point of the library change is one vocabulary, and aliases would let the old spellings spread again in new code. The callers are also easy to find, all in one place per form, so a direct rename is cheap and leaves nothing behind. I also won't touch the field names or defaults in the same pass. The near_address name is shared on purpose by the person, business and yellow-pages lists so they share one near history. If I changed it, saved history would silently stop matching.

The part to watch is that only the kind argument changes. The first-name type defaults to index 0 ("begins with") and the last-name type defaults to index 1 ("exactly"). The comment above that call says so, and the arguments must stay exactly as they are. The state fields start at index 0 with empty text. The reverse phone field is still marked Required, and a comment notes that the length InitializeProxy checks counts digits. Nothing about how a typeList field stores its selection should differ from how a Combo field did. In the Showbiz file the state field is described as holding the selected index. That suggests list fields keep an index value, but it is worth a quick look at RenderedField to confirm the value getters behave the same for the renamed kinds.

The RenderedFieldList fields, such as p_first, b_first, n_address, r_address and y_find, take no kind argument, so they need no change. The RenderedGroupBox calls are also untouched. Other files in the Answers project that build RenderedField instances probably need the same rename; a build will list any that remain.

For testing, the first check is a clean build. After that, each of the six forms should open with the same defaults as before. The last-name type should show "exactly", the first-name and business-name types "begins with", and the state lists should be populated and selectable. City, ZIP and phone should open as edit boxes. Submitting the reverse phone form with too few digits should still be refused. The near history should still be shared across the person, business and yellow-pages forms.